The headless host that the tests drive lets a "click" reach any button by path, even when a player could not touch it. During the guide, a tap on a HUD button the guide is not pointing at still goes through. So does a tap on something hidden under another open panel or under a panel that is still animating. Tests can therefore pass on input sequences no real player could perform. Clicks should respect whatever UI is on top. When a click is stopped, the host should say so and name what stopped it, so the guide's input mask can be tested directly.

Today the guide test clicks straight through the whole tutorial. It taps a HUD button such as Btn_Transporter or LT/Btn_Mode immediately after a Tap on the guide, and it clicks the props panel's Btn_Close right after a Btn_LevelUp. Nothing checks whether the target is actually reachable at that moment. That only works because the host's click ignores what covers the target. Once clicks are hit-tested like real input, several of these steps will probably land while the guide overlay or a panel transition is still on top.

The cause is in the host's input simulation, not in the game. The right fix is to make the host's click behave like a player's tap. A click is stopped if another element is over the target, and the host reports which one stopped it, in the form "blocked: <path> by <blocker>". I could instead keep the permissive click and add a separate strict check used only in a few tests. That would leave every other test free to tap through overlays, which is exactly the gap I want closed.

For the guide test this means two things. First, it should pin down the guide mask itself. Right after the opening "wait 5", before the reward is collected, clicking Hud + "CT/Btn_Setting" must return "blocked: … by ui_guide_worker", because only what the guide highlights may be touched. Second, the sequence must respect transitions. I need a "wait 1" after levelling the box, before closing the props panel. I also need a "wait 0.5" before opening the transporter panel and another before pressing Btn_Mode, so each click lands once the previous overlay has cleared.

Other tests hit the same wall and need similar care. In the upgrade test, the reaper panel has to be closed, with a short wait, before the host level-up button on the HUD can be clicked. The achievement test needs a wait after opening the honor panel before its toggle is clicked. The start test has to dismiss the 7-day sign-in calendar that opens over a new game before it clicks Btn_Mode. The upgrade test also moves to a held press on the auto harvester's level-up button, probably because holding is how that button levels repeatedly. Its saved level expectation changes from 2 to 3 to match. The remaining tests still need checking for clicks that only worked through an overlay.

An edge case is that a blocked click must never be silently dropped. The host has to return the blocked message instead of "ok", or failures will show up far later as mismatched saves. The tests should pin down both outcomes: the exact blocked text naming ui_guide_worker for a masked button, and "ok" for clicks made after the added waits.